The bitmap-to-dots conversion is hard to read. The target width is stored in a variable named `multiplier`, which suggests a scale factor. The scale is computed with redundant casts, and the returned height and width repeat the size expressions instead of reusing values already computed. Clean this up without changing the output.

Right now the method loads the bitmap and sets `multiplier` to 570, which is really the printed width in dots and not a factor. It then computes `scale` as that width divided by `bitmap.Width`, casting twice more than it needs to. It derives `yheight` and `xwidth` from the scaled dimensions and sizes `dots` from them. When it builds the `BitmapData`, it recomputes `(int)(bitmap.Height * scale)` and `(int)(bitmap.Width * scale)`, and a comment is needed to explain why they match.

I'll rename the variable to `printWidth`. I'll drop the casts, since dividing a double by an int already gives double division. I'll return `yheight` and `xwidth` directly, so Height and Width can't drift away from the size of `dots`, and the comment becomes unnecessary. The existing comment about scaling to 570 still holds. Behaviour should be unchanged. A test converting, say, a 285x100 bitmap should still give 570x200, with Dots length equal to Width times Height.